The upgrade-slot test fails now and then. It asks for the exact unlocked card, such as "Aspect of Selene", in all eight dealt hands. A hand can already hold some other upgrade for the picker, like a stacking Moon for a hex holder. Then the slot rightly deals nothing extra and the test reports a failure. It should check the real rule without flaking.

At present the theory gives p0 the held cards and deals eight hands of 5. For each hand it asserts that Names contains the unlocked card. That is stricter than the rule. The slot only has to make sure every hand shows something the picker's own cards unlock. If the hand already drew such a card, for example a held Moon that stacks for a hex holder, the slot stays free and the named card may not appear. Whether that happens depends on the random rolls, so the test's outcome depends on chance.

I'll split the check. Every hand must contain a card for which UpgradeSlot.IsUpgradeFor(c.sourceCard ?? c, p0) holds. I'll count the hands that contain the named unlocked card and require at least 6 of 8, with a message that gives the count. This still catches a slot that never deals the specific card, while tolerating the legitimate cases. Fresh now seeds UnityEngine.Random (seed 1 by default), so the count no longer depends on earlier tests.